This file, like several others in the GMail backup controls and main form, has local names that mislead readers. One local is called `User` but holds a folder path for the Google auth token store. A method parameter carries the `m_` member prefix, so it reads like a field it merely shadows. There is also a redundant cast on the credential when building the Directory service initializer. This is a naming and readability cleanup. Behaviour should stay exactly the same while the code becomes easier to read.

Right now the Directory service setup builds a path from `Application.StartupPath`, "GoogleApiAuth", "DomainUser" and the admin ID. It stores that path in a string named `User` and passes it to `FileDataStore`. The name suggests an account, not a directory, which is confusing next to `p_strAdminID` being passed as the user to `AuthorizeAsync`. I'll call it `storeFolder`. The initializer also casts `credential` to `IConfigurableHttpClientInitializer`. The credential returned by the broker probably already implements that interface, so the cast adds nothing. Dropping it relies on the compiler accepting the implicit conversion, and a build will confirm that.

`CreateUserNamePassDataTable` takes `ref DataTable m_objGlobalUserNamePassHolder`. The `m_` prefix is this codebase's member-field convention, so inside the method it looks like the code touches the field directly. In fact it works on whatever the caller passes by ref. I'll rename the parameter to `p_objUserNamePassHolder` to match the `p_` parameter convention already used by `p_strAdminID`. Every use in the body needs updating: the null check and allocation, `Columns.Clear`, and both `Columns.Add` calls. The ref semantics, column names, captions and logging calls all stay the same. If a field with the old name exists, renaming the parameter also stops it from shadowing that field. I should check the method never meant to touch the field, though every use works through the parameter.

The same kind of renaming happens in sibling files. Examples are `anyfilename` to `strAppDir`, and the skip-file path and path-part locals. I'll keep this file limited to renames and the cast removal. No test should change. A build plus the existing behaviour of profile loading and the auth store location is the check that matters.